The updater does not reliably finish a patch run. A patch entry that marks a file for deletion does not remove the file it names. When there is no patch folder, the updater fails before it starts GWP again. Killing a waiting process that has already exited can also break the run, and registry keys are left open. A patch run should delete the listed files and tolerate these cases. It should then always restart the application.

Today the updater reads the attributes byte for each index entry. When bit 0x01 is set, it deletes `pi`, not a path read from the entry. So the wrong file is targeted and no name is consumed from the stream. Delete entries need to carry the name of the file to remove. The updater should read that string with `fileIndex.ReadString()` and delete it only if it exists. The framework reader that scans the same index must also consume that string for delete entries, or every later entry is misread. Beyond that, `Directory.GetFiles(patchFile)` probably throws when the folder is missing, which keeps GWP from restarting, so I guard it with `Directory.Exists`. A process can exit between enumeration and `pc.Kill()`, so each kill gets its own try/catch rather than aborting the loop. The registry read and write paths leave `rKey` open, so I close it after use.

Tests should build an index with an extra delete entry (attribute 1 plus a path) and assert that the file is gone after the update, with the other entries still applied. A second test should run the updater with no patch folder and check that the restart script still runs.